Every test area keeps its own copy of the same window steps: typing into a field and moving on, clicking a button while collecting its messages, answering Yes to a confirmation, clicking the grid row that holds a record, and reading the records in the editor's list. The DFEvProg, DFAdicional and FPTab helpers each repeat these with small differences, so a fix in one misses the others. These user steps should live once in the shared test support, and each area's helpers should keep only what is specific to its window. The tests should behave as before.

The DFEvProg helper class repeats the common window steps. Digita focuses a TextBox, sets its text, moves focus to the next control and processes messages. Clica focuses a button and runs PerformClick through Apoio.ComDialogos. Confirma starts its own 50 ms Timer that looks for a visible form with a private msgbox_text field, records the first question and sets DialogResult.Yes. Seleciona digs the WKGrid out of lancamentoTodosUserControl, finds the single row whose Tag is the record and sets CurrentCell to its first visible cell. Lista casts the RadarDataForm editor's DataSource to EvtosProgramados. DFAdicional and FPTab carry near copies of most of these, and FPTab also clears RadarInstance events by reflection.

The shared support already has ComDialogos, which walks the open forms and recognises message boxes by msgbox_text. The simplest fix is to make that the single place that answers dialogs. ComDialogos gets an optional DialogResult: when none is given it still closes message boxes as before, and otherwise it sets that result. Responde wraps this for callers. A Yes confirmation then goes through Apoio.Responde with DialogResult.Yes, and the private Timer in Confirma goes away. I prefer this to moving Confirma as it is, because it would keep a second dialog loop beside ComDialogos. There is one difference. Confirma answered only the first question and returned one string, while Responde answers every message box and returns all their texts. Callers that compared a single question need a look and will probably have to check the first element or the whole list.

Grid selection belongs in the shared support too. It should take the control that holds the grid, its field name, and a predicate on the record. DFEvProg's grid sits inside a user control rather than directly on the form, so the shared version has to accept any object as the starting point. Its Seleciona can then pass the user control found through Controle<object> and compare the record by reference. That replaces the Tag equality it has now. The Tag cast for DFAdicional and FPTab's predicate fit the same shape, and FPTab's Linhas can get its DataGridView from a shared grid accessor.

Once Digita, Clica, Confirma and Lista leave this class, the System.Collections, Linq, Reflection and generic-collection imports are no longer needed. The DFEvProg tests that called these helpers have to switch to the shared ones. I have to check each call site, especially any that passed a TextBox or Button object where the shared typing or clicking step may expect a form and a field name. Reading the editor's list probably also moves into the shared support, and that also needs checking.

The existing DFEvProg, DFAdicional and FPTab tests are the measure here. They should pass unchanged in behaviour, with typed fields committed on leaving and confirmations answered Yes. Rows should be chosen by record identity. Message texts should still come back.